Rooms created as Dice International are labelled as Dice Traditional, so they appear under the wrong game type. Also, the room password is published with the lobby-visible room properties, so players browsing the lobby receive it. Dice International rooms should carry their own game type, and the password should stay out of lobby listings.

In JoinRoomsMenu, the switch that fills the room properties adds PhotonEnums.GameType.DiceTraditional for both the DiceTraditional case and the DiceInternational case. This is a copy-paste slip. A PhotonEnums.GameType.DiceInternational value is available, so the fix is to use it in that branch. Anything that filters or matches rooms on game_type will then separate the two modes correctly. Rooms already open keep their old label until they close.

The lobby-visible key list in JoinRoomsMenu ends with "password". Similar lists, each ending with "password", exist in RoomInfoManager, LevelSelectionButton and Box_ChooseDifficulty, so I am dropping "password" from every one of them rather than only this one. The password stays in the room's custom properties, so it can still be checked after joining. I still need to check whether any lobby UI or random-match filter reads "password" from the lobby room info, for example to show a lock, because that would stop working. Tests should confirm that a Dice International room reports the DiceInternational game type, and that no CustomRoomPropertiesForLobby array contains "password".